The domain relationship classes in the language DSL carry a lot of redundant noise: explicit casts of source and target to ModelElement, casts of null to Partition, casts of already typed link-list elements, and unclear local names such as tmp1 or extension. This makes the code harder to read and review. The wanted outcome is cleaner, more readable relationship code with identical runtime behaviour, so that later real changes stand out clearly in reviews.

In the SerializedRelationshipHasSerializedDomainRoles constructor, source is cast to ModelElement before reading Partition, and both source and target are cast to ModelElement again before going into the RoleAssignment constructor. SerializedRelationship and SerializedDomainRole are probably domain classes deriving from ModelElement, so these upcasts do nothing; the implicit reference conversion gives the same result. The null check on source still has to stay, because Partition is read only when source is non-null. Further down, in a method that returns a single link, the code already has a typed links collection, yet it casts links[0] to SerializedRelationshipHasSerializedDomainRoles. If the collection is typed on that class, the cast is redundant and can go. I should check the declaration of links before removing it. If it is typed on a base type, dropping the cast would not compile.

I keep the change a pure cleanup and do not rewrite the generated structure. Other relationship files get the same treatment: the (Partition)null casts in the conditional expressions can go, because the other branch gives the Partition type. Vague locals also get clear names, such as rootElementInfo and links/all/link. Nothing observable changes, so no new tests are needed. The existing tests that create links, fetch a single link and merge elements should pass unchanged. A successful build confirms that every removed cast was indeed redundant.